Loading a saved rack build can throw and stop the build from appearing. That happens when a stored part-visibility string has fewer characters than that part has slots, which is common after slots are added to a weapon. The sights fix-up also only adds one character per load, so it does not help with larger gaps. Missing slots should load as hidden and never throw. Also, in one bottom-rail texture branch, the "Side_Top_rail" textures are stored in the bottom-rail texture array instead of the side-rail one.

In Startbuild, each part has a "...materialon" string in PlayerPrefs, keyed by racknumber. It holds one character per slot, and "1" means the slot's Renderer is enabled. The loop reads each flag with Substring(num,1), guarded only by num being below that part's array length and the slot's array entry being non-null. It never checks the string's own length. If a save was written when an array was shorter, or the key is missing and GetString returns an empty string, Substring throws ArgumentOutOfRangeException and the rest of the build never runs.

Only the sights string gets any fix-up. An `if` compares its length to sightsmaterial.Length and appends a single "0", which is then written back. One character per call is not enough. With 10 sight slots and 8 stored characters, one call leaves 9, and reading index 9 still throws. I'm making that check a `while`, so it keeps appending "0" until the stored string matches the array length. The loop ends only because each pass writes back the longer string and the next GetString sees it. The existing body already does that write, so I need to keep it.

For the other eight parts I don't want to rewrite every stored key. Instead I treat a missing character as "0" at the point where it is read. Calling PadRight(num + 1, '0') before Substring(num,1) guarantees the index exists. A slot past the end reads as hidden, which matches the "0" the sights padding uses. This also covers the empty string from a missing key. I'm applying the same guard to the sights read too. After the `while` it is redundant, but it keeps all nine reads identical and costs nothing. An explicit length check before each read would work as well. It would just add a nested branch nine times for the same result. Stored data for these eight parts stays untouched, and only the sights key is still persisted.

Separately, further down there is a block that loads "Side_Top_rail_a" through "_e" depending on bottomrailsave. In the first branch it assigns them into bottomrailtextures[0..4]. The textures are the side/top rail ones, so they probably belong in siderailtextures. Writing them into bottomrailtextures most likely overwrites the bottom rail's own texture slots. I'm changing those five targets to siderailtextures and keeping the indices and resource names. I still need to check what condition guards that branch and where siderailtextures is read afterwards, to confirm the side rail ends up with the intended texture. The following else-if, which reads many fixed bottomrailmaterial indices up to 40, is left as it is.

Edge cases for the padding work. An empty stored string makes every slot hidden. A string longer than the array is left alone, since neither the `while` nor PadRight shortens anything. A slot whose array entry is null is still skipped by the existing null check. Characters other than "1" at a real position still count as hidden.

A test should set sightsmaterialon to 8 characters with 10 sight slots. After Startbuild the stored key should be 10 characters, with indices 8 and 9 being "0", and no exception thrown. It should also leave bodymaterialon unset and check that nothing throws and every body renderer is disabled. A short string like "1" should enable only slot 0. For the texture change, a case that reaches that first branch with bottomrailsave of 2 should set siderailtextures[2] and leave bottomrailtextures[2] unchanged.